When reading an order's instruction sheet (the .txt that comes with the order), there is no way to represent which files the sheet says the order contains and how many pages each one has. Nor is there a common way to compare sheet text ignoring case, accents and extra spaces. We want that, so the sheet can be checked against the files that actually arrived.

Today the instructions file has the order reading and the tray map (TrayMap, with HasRulesFor comparing the printer name case-insensitively). Nothing records the files listed on the sheet. I am adding a small immutable record, ExpectedFile, with the name and the page count. The count is nullable because the sheet often names the file without saying how many pages it has. A record gives value equality and is enough for a plain piece of data, so a mutable class like the others is not needed.

Order sheets are written by hand, with accents, capitals and spaces that vary, so comparing raw strings fails. I am creating the static InstructionParser with Norm, which breaks the text into FormD, drops the non-spacing marks (the accents), lowercases with invariant culture and collapses any run of whitespace into one space, trimming the ends. I am not using culture-aware comparison or IgnoreCase because those do not remove accents. Edge cases: an empty string returns empty, and "ç" becomes "c". Tests should pin "  Cópia   Colorida " becoming "copia colorida". The sheet reading that fills ExpectedFile still needs to be written against this class.